Opening records whose related rows are missing currently crashes. The lazy navigation properties on our model classes, such as WhtOnRent, Currency, CustomerBankAccount and the customer behind PaidBy, throw an index-out-of-range error when a foreign key points at a row that no longer exists. The row may have been deleted, or it may be excluded by an IsDeleted filter. A single dangling reference should not break a whole page or API response. Each navigation property should return null in that case, the same as it already does when the key is unset.

Each of these getters checks the foreign key first, using `>= 1` for the int keys and `!= null` for the nullable ones, and returns null when the key is unset. Otherwise it runs a raw `SELECT * ... WHERE EntryID=` through a `DTO.*_X` helper and takes element `[0]` of the result, caching it in a backing field. When the query returns nothing, `[0]` throws. That happens when the referenced row is gone, or, in the sibling models, when the row is filtered out by `IsDeleted = 0`. So a stale key turns a harmless property read into an exception.

My fix is to replace `[0]` with `FirstOrDefault()`. It is the smallest change, and it matches the null result the getters already give for unset keys. I'm not adding an explicit count check, because that would only repeat what LINQ already does. I also need `System.Linq` in scope wherever these getters live. Some of the sibling model files need the using directive added, and this file probably needs one too unless it is already imported. Because the same pattern is repeated across many model classes, I'll apply the change to all of them so the behaviour stays consistent.

One side effect is that a null result is not cached. The `??` check sees the backing field is still null and re-queries on every access. That is acceptable for now, but it costs a repeated database call for each dangling key. Callers that dereference these properties without a null check will now get a NullReferenceException further along instead of the index error. Those callers still need a look. A test should set a foreign key to a nonexistent EntryID, confirm the property returns null without throwing, and confirm that a valid key still returns the expected entity.